Storing a DICOM file by path does not work reliably. The stored dataset loses track of the file it came from, so the step that places the file in storage has no source to work from. The source file can also be removed even when the caller has not allowed a move. The caller that stores a temporary file always reports failure, even when the store succeeds. A store by path should place the file, leave the source alone unless moving is allowed, and report the real result.

The path-based overload of DoStore reads the file into a Dataset and then calls the full DoStore with null for dcmFile, even though it has the path in hand. In the full DoStore, one transfer-syntax branch first clears the target with DeleteFile(orgpath) and then calls File.Move(dcmFile, orgpath). With a null source, that call probably throws. The transaction then rolls back and the exception is rethrown. The final clean-up also calls DeleteFile(dcmFile) without any condition, so the source would be deleted whatever canMove says. I will pass dcmFile through. Because this overload passes canMove as false, the full DoStore also has to honour that flag. When it is false, that branch copies instead of moving, and the final delete of the source runs only when canMove is true. Since orgpath is cleared just before, File.Copy should not collide with an existing target. The existing remark that this branch does not check that the move succeeded still applies, and I leave it as it is. I will also update the summary so it says the source is deleted only under canMove.

The caller in the other file ignores the Dataset that DoStore returns and always returns false. It should return whether that Dataset is non-null. A test should store a file by path with canMove false. It should then check that the source file still exists, the target file exists, the returned Dataset is non-null, and the caller reports true.